The helpers that read settings from Constants by reflection all store the found field in a local called `ratiofield`, even when the value is a colour or a Branch key. The name looks like it was carried over from an aspect-ratio lookup, and it misleads anyone reading or reviewing these methods. The locals should be renamed to match what each one holds: a colour in the aspect-fit colour getter and a key in both Branch key getters. Behaviour must stay exactly the same. This is a readability cleanup only.

`GetAspectFitColor` and both overloads of `GetBranchKey` look up a named field on `Constants` with `GetRuntimeFields` and keep the result in a local called `ratiofield`. The colour getter checks `ASPECT_FIT_COLOR`. It returns that value when the field exists and its string is not empty, and otherwise returns "FFFFFF". The Branch getters read `BRANCH_LIVE_KEY` through a null-conditional and return null when the field is missing. The `out bool debug` overload always sets debug to false. The only problem is the local's name, which wrongly suggests these methods deal with a ratio.

I'll rename the local in each method to fit its use: `colorfield` in the colour getter and `keyfield` in the two Branch key getters. I'll keep the expressions exactly as they are, so the colour getter still calls `GetValue(null).ToString()` twice and the null-conditional stays in place. I don't merge the two `GetBranchKey` overloads or factor out a shared field-lookup helper. Either would go beyond a naming cleanup and make the change harder to check. Each rename is local to one method, so no other code needs to change. Other methods in this file may use `ratiofield` for an actual ratio, and those I leave alone.

No behaviour changes, so existing tests should pass as they are. If any test covers these methods, it should still check three things. The colour getter returns "FFFFFF" when the field is missing or empty. `GetBranchKey` returns null without the field. The `out` overload always reports debug as false.